The Gmail message converter no longer builds. It still calls the string-decoding helper by its old name, which the rest of the project is moving away from. It also refers to MessagePart without saying which one, and that name exists both in the Gmail API data types and in MimeKit, both of which the file imports. I want the converter to compile again against the project's current decoder helper and to resolve MessagePart to the Gmail API type. Its conversion behaviour must stay exactly as it is today, because mail fetched through the Gmail provider depends on it.

Today GmailMessageConverter builds a MimeMessage from a Gmail payload. It copies the headers, then replaces whatever body they imply with a single Multipart. It flattens nested containers into leaf parts in depth-first order. From the non-attachment text parts it picks a plain part and an html part, falling back to the first text part for each. It rebuilds each chosen part's header block as text and parses it back, then adds every part whose disposition marks it as an attachment, except one excluded type. Every literal it compares against or emits comes from a decoder call that takes a data byte array and a key array. Each call currently names XorStringDecoder.

The need comes from a rename of that helper across the project. The ArrayValueEnumerableExtensions files I am touching in the same pass change their null-argument messages from XorStringDecoder.Decode to StringDecoder.Decode, and this converter has to follow. Otherwise it refers to a type name that is going away. A second problem sits in the usings: the file imports both Google.Apis.Gmail.v1.Data and MimeKit. MessagePart is a type name in both namespaces, so every List<MessagePart>, every lambda over parts, and the leaf enumeration are ambiguous to the compiler.

For the ambiguity I'm adding a using alias that binds MessagePart to Google.Apis.Gmail.v1.Data.MessagePart. The other options are fully qualifying each occurrence or dropping one of the namespace imports. Dropping MimeKit is not possible, because MimeMessage, Multipart, MimePart, ContentType, ContentDisposition and Header all come from it. Dropping the Gmail namespace would force MessagePartHeader and the other data types to be qualified as well. Qualifying each use clutters long lambda chains that are already hard to read. One alias at the top fixes every site at once. It also leaves MimeKit's MessagePart reachable through its namespace if it is ever needed.

For the rename, I change only the type name at each call site. Every byte array and key array stays identical, so each decoded literal is the same value as before. That covers the multipart subtype, the text prefix, the plain and html type names, the header join separator, the excluded header name, the name/value separator, the content-type check, the appended content-type line, the base64 encoding header, the excluded attachment type, the fallback MIME type, the disposition and the fallback file name. I am not altering the TrimStart on the header text, the hasContentType check, or the null handling for missing Headers or MimeType, so the edge cases stay as they are. Those include empty header lists, parts with null Parts that count as leaves, and text parts that serve as both plain and html.

Elsewhere, the ArrayValueEnumerableExtensions declaration in the Gmail drop-in namespace becomes static partial. It probably has to merge with other partial declarations of that class, since the list and array variants are already partial. Other call sites of the old decoder name across the project need the same rename, and the decoder type itself still needs a look to confirm it has the new name and the same Decode signature.

A test should pin down that conversion output does not change. Given a nested multipart payload with plain, html and attachment leaves, the resulting Multipart should hold the same parts in the same order, with the same content types and dispositions. An attachment with no MimeType and an empty Filename should still get the fallback type and name. A part with no content-type header should still parse with one built from MimeType. Compiling the file at all already shows the MessagePart ambiguity is gone.